The version-list editor lets users type anything into its "From version" box. The form-based scheme editor already rejects version text that does not parse, or parses with major, minor and build all zero, and keeps focus on the box until it is fixed. Both editors should enforce that same rule through a single shared check, so bad versions cannot get into a scheme from either one and the two cannot drift apart.

Right now versionEdit_Validating is a private instance method on the form-based editor. The designer code hooks it up as this.versionEdit_Validating on versionEdit, minimumVersionEdit and maximumVersionEdit. The handler casts the sender to TextEdit, reads its Text, and cancels the event when the text does not parse or parses with major, minor and build all zero. As far as I can tell it relies only on the sender, so it does not need the form instance. The other editor builds its controls in code and gives its "From version" TextEdit no validation. Copying the logic there would leave two rules to keep in step, so I will make the existing method internal static and share it. The compiler will tell me if it touches any instance state.

Once the method is static, the designer's this.versionEdit_Validating no longer compiles. The three CancelEventHandler hookups have to name the method without this; nothing else in them changes. In the other editor I am renaming versionEdit to versionListEdit and minimumVersionEdit to fromVersionEdit, which avoids confusion with the shared handler's name. I will then probably attach the handler to fromVersionEdit's Validating event. The cast means it must only ever go on a TextEdit. A test should check that unparsable text and a version with major, minor and build all zero both cancel, that a valid version passes, and that both editors behave the same.